Several enemy, boss, turret and chest scripts carry leftovers that the compiler flags or that only add noise: unused local variables and redundant casts on spawned objects. The scripts should read cleanly and build without those warnings. Spawning behaviour must stay exactly as it is now.

In `Die()`, I build a `Quaternion rotation` from `Euler(0, 0, 0)` but never use it. Each soul is spawned with `transform.rotation`, then cast `as GameObject` before its `Rigidbody2D` velocity is set. I keep `transform.rotation` rather than switching to the unused identity rotation, because that would change how souls are oriented. I drop the local instead. The cast is probably redundant: if `souls` is declared as a `GameObject`, the generic `Instantiate` already returns that type. An `as` cast that fails yields null quietly, so removing it means a later field type change shows up at compile time and not as a null reference. I still need to confirm each prefab field's declared type, because if one is a plain `Object`, removing the cast will not compile.

The same pattern appears elsewhere, so I clean it up in the same pass. `takeDamageBoss` has the same unused rotation. `turret` has a `Transform` cast and an unused `bullet` local. `chests` and `bossScript` have `as GameObject` casts. Since nothing functional should change, a check should confirm three things: the soul count still falls from 1 to 4, each axis velocity still falls from -5 to 4, and spawned objects still take the spawner's rotation.